Most rows in the search results window cannot be opened. Only clients, 2018-form items and rentals have a working details view. Deliveries, alarms, plain events, accounting articles, invoices, deposit invoices, credit notes, plant equipment, real estate, generic items and persons do not open.

The rights, event-type and result-type constants have also been renamed across the project, so this window's references need to follow.

Double-clicking any result should open the same editor the matching list or grid uses, and it should save in the same way there. Users should not have to leave the search window to find the record again.

Today the result handler switches on `_r.TypeResult` using the old `ConstantesRechercheResult.TYPERESULT_*` values. Only a few targets have a body in this class: `ShowDetailsClient`, `ShowDetailsItem2018`, `ShowDetailsEvtLoc` and the rental path behind it. The other cases call handlers that this class does not yet implement. The rental check compares `IdTypeEvenement` to `ConstantesEvenement.IDTYPEEVT_LOCATION`. The client and item-2018 containers are opened with `UtilisateurDroitEnum.Client`.

Elsewhere in the project the rights enum now uses names like `CanUpdateClient`, `CanCreateClient` and `CanUpdateItem`, and event types come from `EvenementTypeEnum`. The old names here probably no longer resolve, so this file has to move with them. The mapping is not purely mechanical and needs care. The alarm result becomes `RechercheResultTypeEnum.Panne`, the 2018 item becomes `ItemForm`, and the accounting article is `ArticleComtable`, spelled exactly as the enum declares it.

For each missing handler I want to reuse the editor and save sequence that the corresponding grid already uses, rather than invent a generic detail form. That keeps behaviour identical wherever a record is opened. Deliveries go through `CtrlLivraison` and then `m_helperEvt.UpdateLivraison`, with the before-update ids and accessory list. Alarms go through `CtrlAlarme` and `UpdateAlarme`. Real estate, generic items and persons each load by `IdItem` from their own service and save through it after a `DialogResult.OK`.

The generic item editor gets the configured labels and title only when `GenericItemLibelleParam` is set with a non-empty name, and null otherwise. Plant equipment is the heavy one. After `UpdateMaterielTP` I have to bring the classified ad in line with `PublierSurInternet`:
- If an ad exists and publishing is on, update it.
- If an ad exists and publishing is off, delete it and clear `IdPetiteAnnonce` on each image.
- If no ad exists and publishing is on, create it, add its properties and attach the images, using the current registered user or 1. If creation yields no id, turn publishing off.
Only after that is the equipment saved.

The generic entries need to dispatch. A plain event row routes on `IdTypeEvenement` to the rental, delivery or alarm handler. A plain item row routes on `IdItemGroup` to the group's handler. Unknown types fall through and do nothing. Deposit invoices, credit notes and invoices share one helper that takes the `FactureTypeEnum` and a title. It looks up the header by `_r.IdResult` through `FactEntete2018Filtre`, and opens `CtrlFactureWpf` in `FrmContainerWpf` only when exactly one header comes back. That editor saves itself, so nothing is saved after the dialog closes.

The handlers need seven more services. I'll declare them as fields and create them in the constructor next to the existing ones, through `ServiceFactory`. Every event and item handler guards against a null `Evt` or `Item` and an id of zero or less, the new loaders also against a null lookup result, and in each of those cases it silently does nothing. Most forms here are WinForms `FrmContainer`, so the OK check compares against `System.Windows.Forms.DialogResult.OK`, not a nullable bool.

Tests should pin down several things:
- Each result type reaches its handler.
- A plain event and a plain item route correctly by type and group.
- Cancelling any dialog saves nothing.
- An invoice search with zero or several headers opens nothing.
- All four plant-equipment publication paths behave as described, including the fallback to unpublished when ad creation fails.